The printer network check dialog freezes while it pings: the window stops repainting and cannot be closed until each ping returns. For the 佳博58系列 model it also shows the heading for the larger-packet phase even though that model never sends larger packets. When some pings succeed and others fail, the summary gives no success rate. The help PDF viewer window is also never released after it closes. The dialog should stay responsive and closable during the check, label its phases correctly per model, report a success rate for mixed results, and release the help window.

Today the worker loop calls SetDisPleyPingResult, and when InvokeRequired is true that method wraps itself in a DisPleyPingResult delegate and re-enters through richtxtShow.Invoke. So the ping and the text box update both run on the UI thread while the worker only waits. The work was meant to run on the worker, but each ping still blocks the message loop, which is why the dialog stops painting and cannot be closed during a slow or timed-out reply. The fix is to call Ping(Ip) directly on the worker and marshal only the display of the returned PingReply. I do this with an EventHandler lambda through Invoke that calls DisplayPingReplyInfo. The loop already uses that Invoke pattern for its header, and the else branch probably already uses that display method, so I add no new delegate type.

Because the worker now waits on the network rather than on the UI thread, the user can close the form in the middle of a ping. The worker checks mThreadRuning before every ping and before the summary. I add a third check after the ping returns, so a reply that arrives after close is not written to the text box. I update the comment on mThreadRuning to list that check.

The header for the second half fires when pingTime equals mpingCount / 2, which is 4 with eight pings. The nearby comment ties this to Ping switching to the 1024-byte buffer for pingTime > 3. Ping keeps the 佳博58系列 model on the default packet, so that header is wrong for it. I add the same model condition to the header check rather than restructure the loop. It is a string comparison against mPrinterModel, and it has to match the string Ping compares against exactly, or the header and the packet size will disagree again. I should confirm that in Ping before relying on it.

In the summary, the branch for no successes keeps netWorkTime at 0. The branch for only successes already computes a rate. The mixed branch, where pingTimeOut or pingErrorCount is above zero alongside successes, leaves netWorkTime at 0. The summary then reports nothing useful for exactly the case a user most needs to read. I set it there to the share of successful replies, pingPassCount over mpingCount times 100, with a double cast so the division is not integer division. Dividing by mpingCount is fair because the summary is skipped when the form closes early, so all pings have run by then. I rewrite the comment above the three cases to match. I also update the header comment of the file, which still says each ping is marshalled to the UI thread.

The help button creates frmDialog, sets PDFUrl and WindowState, and calls ShowDialog. A form shown modally is not disposed when it closes, so repeated clicks leave PDF viewer forms holding their resources. Calling Dispose right after ShowDialog returns is the smallest fix. A using block would also work, but the method builds the form in several statements first, so an explicit Dispose keeps the edit small.

Tests should check the following. The dialog repaints and closes while a ping to an unreachable address is pending. Nothing is appended to the text box after close. For 佳博58系列 no second header appears, while other models get it at the fifth ping. With, say, six successes out of eight the summary shows 75 percent, not 0. All failures still give 0. Opening and closing the help window repeatedly does not leave forms undisposed.